When an update fails, the data objects do not agree on the command state they report. This one reports FatalError, and others use Error, UnHandledError, Exception, Failed, Errors and similar. Callers cannot check for a failed update in one way. Every update catch block should report the same aborted state.

In doRelVRCartello the update catches DBConcurrencyException and then any other Exception. Both handlers append the message to sUpdated, store the exception in command.LastException and set CommandState to enDataObjectCommandState.FatalError. The Finally block then sets ReturnValue to sUpdated, so the caller gets the counts or the error text on either path. The trouble is not here alone. Sibling objects set their own states for the same situation. doDocFTDF uses Failed, doCartello uses Errors and doRelMacchinaNorma uses UnHandledError. A caller that checks for a failed update has to know every one of these names. I will move every handler to enDataObjectCommandState.Aborted and keep the message, LastException and ReturnValue handling as it is.

Other code that still tests for FatalError or the other old names probably needs a look, and so does any comment that still says FatalError. A test should force a concurrency error and also a general exception. It should pin down that CommandState is Aborted in both cases, that LastException holds the exception and that ReturnValue ends with its message.